The coal rank classification is wrong for anything below bituminous. A sample with fixed carbon under 86% and a BTU value in the subbituminous range never gets classified as subbituminous. For samples that fail the bituminous test, the class and rank are never written to the result object at all, so results from earlier in the method are lost too. Subbituminous samples should get class and rank "Subbituminous" (or the finer grades in that block). Every sample's computed class and rank should reach `sciInfo`, so reports show a real classification.

The method works out `strClass` and `strRank` from `dblFCRank` and `dblBTURank`. The bituminous section is guarded by one combined condition: fixed carbon below 86.0 and BTU at least 11500.0. The subbituminous check (BTU from 8300.0 up to but not including 10500.0) sits inside that same block, so it can never be true there. Subbituminous samples are never reached. The writes to `sciInfo.CoalClass` and `sciInfo.CoalRank` also sit inside that block, so they only happen for bituminous samples. Whatever an earlier branch set, such as the "Bituminous" class just above, is thrown away for everything else.

I could copy the subbituminous check out as a separate top-level block with its own fixed-carbon test. That would repeat the `dblFCRank < 86.0M` condition, though. A cleaner fix is to split the guard. The outer test keeps only `dblFCRank < 86.0M`. Inside it, an `dblBTURank >= 11500.0M` test holds the existing bituminous grading (low, medium, and high volatile A/B/C) unchanged. The subbituminous block becomes a sibling of that test. The subbituminous block currently sets only `strRank`, so I also set `strClass = "Subbituminous"` there; otherwise the class would keep an earlier or default value. Finally, I move the two `sciInfo` assignments to the end of the method, after all the branches, so every path records its result.

Tests should cover a low volatile bituminous sample (FC ≥ 78, BTU ≥ 11500) to confirm bituminous grading is unchanged. They should also check a sample with FC < 86 and BTU between 8300 and 10500, and its sub-grade around 9500, which should come back with class "Subbituminous". A sample that only the earlier branches classify should show its class written to `sciInfo`. I still need to read the rest of the subbituminous block to confirm its inner grades set the values I expect.